The standard interactable view tracks which interactable the player is pointing at, but it holds no interaction progress. That means how long the interaction has run, how long it takes, how much reload is left, and whether it is running now. UI such as progress rings needs those values to draw interaction progress.

Right now the class in InteractableInterface.StandartView only exposes CurrentInteractable, which is the interactable under the hint. Widgets elsewhere, like the round progress bar that is gaining a 0–1 Progress property and Show/Hide, probably want to read interaction state from here. Nothing stores it yet. I'll add settable properties for the elapsed duration, the maximum and the remaining reload time, with getter methods beside them so callers can use either style. I'll also add a nested view object whose cond holds a Get/Set boolean for "running now".

InteractableMax defaults to 1, not 0. A caller dividing duration by max to fill a ring then never divides by zero before a real value is set. Duration and time start at 0 and cond starts false, so a fresh view reads as idle. A test should pin those defaults down. It should also check that cond.Set followed by Get round-trips and that each getter mirrors its property. Callers that compute progress probably still need a look.